The ShareManager, with its store, rate, Facebook and sequel links, is built only as part of the menu scene setup. That means sharing and rating are only configured when the menu exists. It should live with the other persistent services so sharing works the same from any scene.

Right now MenuScenes creates a ShareManager through Add<ShareManager>("ShareManager") and fills in its Android store link, share header and message, rate link, Facebook URL and the two sequel links. That ties the manager to the menu. It is probably recreated or missing when other scenes are active, even though sharing and rating are app-wide concerns. PersistentScene already holds app-wide objects such as GoogleAnalyticsV4, GameSettings and SoundManager, each under its own Root. So I'll move the ShareManager setup there as a Root("ShareManager") component, keep the same field values, and delete the block from the menu builder. I'm moving it rather than keeping a copy in each scene, because two copies could drift apart or give two live instances.

I still need to check that anything in the menu that referenced the scene-local ShareManager finds it by other means, for example through a static instance. A test should confirm that the persistent scene contains exactly one ShareManager with these exact link strings, and that the menu scene no longer creates one.